In SameGameSessionAssistant, checkSlideAligns counts the chips it newly marks as flashed, but its local counter is named as if it counted slices. That misleads readers about what the return value means. Rename the counter so it plainly says chips, with no change in behavior.

checkSlideAligns walks the chips array from index 1 up to Length − 2. Wherever a chip and both of its neighbours are non-null and share the same id, it adds each of the three to m.flashed if it is not already there, and it increments a counter for each one it adds. It then returns that counter. So the value is the number of distinct chips newly flagged for this move. The name addedSlices suggests some other unit, such as lines or segments, and that could mislead whoever reads the return value, for example in bot move scoring. Renaming the local to addedChips matches what is actually counted.

The variable is local to the method, so no callers or other files need to change, and the signature and return type stay the same. A useful test is a run of four equal ids: it should return 4, not 6, because overlapping triples do not count the same chip twice.